The sync engine's core loop is hard to read and review because its local names hide what they hold. The blocked sets come back from recovery as a bare tuple and are read as Item1 and Item2. The content hashes are called "source" and "destination". Recovery uses "itemForResult" and "itemOnResult". A stray "e" sits next to "entry" elsewhere. Anyone checking the three-way comparison or the recovery path has to decode these names first. I want the names to say what they mean, with synchronization behaviour exactly unchanged, so later fixes to this logic can be reviewed with confidence.

RecoverAsync returns two HashSet<string> values: the source ids it blocked and the target ids it blocked. The return type is an unnamed tuple. Callers read the sets as blocked.Item1 and blocked.Item2. The source loop and both target checks use them to skip items that recovery already counted. Nothing at the call site says which set is which. Someone adding a check could easily test a target id against Item1 and get no compiler complaint.

Naming the tuple elements Sources and Targets in the signature of RecoverAsync fixes this without a new type. A small record or struct would also work, but it adds a declaration for something used in one place. Named tuple elements keep the construction at the return site as it is. The Item1 and Item2 names still exist underneath, so if any caller elsewhere probably still uses them it keeps compiling. I'll still search the project to switch such callers over for consistency.

In SynchronizePairAsync the locals source and destination hold the results of ItemHash.Content, yet they read like items. They are compared against entry.SourceHash and entry.TargetHash. The rest of the engine talks about targets, not destinations. Renaming them sourceHash and targetHash makes the FromHvToOutlook drift check and the three-way comparison read the way the comments describe them. I must be careful that nothing else in that method already declares sourceHash or targetHash. Upsert takes parameters with those names, but that is a different scope, so there is no clash.

The target-only loop names its state entry "e", while the source loop uses "entry". These are separate foreach bodies, so reusing "entry" is legal and makes the two passes match. In RecoverAsync the out variables itemForResult and itemOnResult come from the sources and targets dictionaries. They become sourceItem and targetItem. The order of the Upsert arguments stays as it is: source first, then target, then the source hash, then intent.TargetHash.

Every condition, continue and Skipped increment has to stay exactly as it is, so that outcomes are unchanged. The specific pitfalls to check are these. The check on blocked sources in the source loop uses item.Id. Both checks on blocked targets use other.Id. The one-way branch still rewrites on any drift from either stored hash. Equal hashes still call RememberAsync, even when no entry exists. The same kind of renaming is happening in the Outlook endpoint, where GetUser becomes GetUserProperty and dynamicSession replaces a cast on session. It also happens in the relational endpoint: spouses becomes personRows, and batchWritable and createPersonIdentity get shorter names. In the scheduled task builder, Task becomes TaskNamespace, which also stops it shadowing System.Threading.Tasks.Task. Those are separate edits with the same rule of no behaviour change.

Tests should hold behaviour steady rather than check the new names. Existing engine tests that cover blocked recovery should still pass unchanged. That means a blocked source is neither synced nor counted as skipped, and a blocked target is skipped in both passes. So should the tests for one-way drift, the initial-conflict policy and the three-way outcomes. A useful added case is recovery with both a source and a target present. It should confirm that a matching desired hash records the entry with the intent's TargetHash. It should also confirm that a non-matching one simply removes the intent and falls through to normal comparison.